The action runners keep their task array in a field called interface0_0, whose name says nothing about what it holds. Anyone reading how tasks are queued, executed and checked for failure has to work out its meaning first. The field should have a descriptive name, and the runners' behaviour must stay exactly the same.

ParallelActionRunner.ExecuteActions uses interface0_0 everywhere it needs the task array. It sets PendingCounter.Remaining from its Length, builds one WorkerItem per entry, and later scans it in order. The scan skips completed tasks, throws the first unfinished task's own Error when it has one, and otherwise throws the generic "A WbThreaded worker did not complete." error. SequentialActionRunner reads the same field in its loop. The name is unclear, and the constructors already receive the array as a parameter called tasks, so I'll rename the field to tasks so it matches that parameter and what it holds. The field is probably declared on the shared base runner, so the declaration and the assignment in the base constructor need to change too. I still need to look for any other subclass or caller that reads it.

This is a pure rename, so no logic should shift. The parallel runner must keep reporting the first failure in task order and keep preferring a worker's own error over the generic one. The sequential runner must still throw only when a task is incomplete and has recorded an error. A test should pin both behaviours, including a case where an unfinished task has no error, so that any slip during the rename shows up.